The MailKit mail reader misbehaves in several failure cases. If authentication, opening the inbox, or the initial search fails, the IMAP client stays connected. An attachment with no file name throws, so that message is only marked Seen and its other whitelisted attachments are never saved. Two attachments with the same name saved in the same millisecond overwrite each other. Failed calls should leave no open connection. Nameless parts should simply not match the whitelist. Every saved attachment should get its own file.

Right now Connect opens the IMAP connection, then authenticates through _authenticator and opens the inbox, with nothing around those two steps. The read loop calls _inbox.Search(SearchQuery.All).Take(limit) directly in the foreach header. Disconnect is called only at the end of the method. The existing comment even admits that if Connect or Search throws, the client stays connected. I don't want to move the whole body into a try/finally calling Disconnect, because Disconnect probably expunges flagged messages. On an error path I'd rather just close the connection without that. So I wrap authentication and GetInbox in a try/catch that calls _imapClient.Disconnect(true) and rethrows. The search gets the same treatment. I materialise the ids with ToList inside the try so the foreach iterates a fixed list; Search itself already runs eagerly when it is called.

The attachment filter calls part.FileName.ToLower(). When a MimePart has no file name, that throws. The per-message catch then runs, so the message is only marked Seen and its other whitelisted attachments are skipped. Coalescing FileName to an empty string lets a nameless part match no entry. Its siblings are still processed. Entries still have to be lower case, and I update the comment to say this.

GetFilePath adds DateTime.Now.Millisecond as the suffix, which only gives 0–999. Same-named files within a run can collide, and the later one overwrites the earlier. I keep the millisecond suffix for continuity. I read it once, then append an incrementing counter while File.Exists reports the path taken. Reading the millisecond once matters, otherwise the base name could drift between checks. This still isn't race-proof across processes, but it fixes the overwrite within one run.

The related Migrate.Library.Mail classes reset ErrorCode and ErrorDescription at the start of Connect, GetMessage and the disconnect path, so stale errors don't leak between calls. That work is separate but fits the same cleanup. Tests should cover four things. A failing authenticator, GetInbox or Search leaves the client disconnected and rethrows. A message with one nameless part and one whitelisted attachment saves the attachment. Two same-named attachments produce two distinct files. A limit of zero still reads nothing.